In the sync window's file-watcher handlers, the flag that records whether the window had to be brought up for a sync is called `wasVisible`. The name says the opposite of what it means. It is set only when the window was hidden and the code shows it, and it then decides whether to hide the window again. Anyone reading or changing this logic is likely to misread it and reverse the condition. The flag should get a name that matches its meaning in all four handlers, and runtime behaviour must stay exactly as it is.

Four handlers follow the same pattern. Two resolve paths against `txtFrom.Text` and two against `txtTo.Text`, and in each pair one works on `file` and the other on `newFile`, so they are probably the change and rename events for each side. Each one reads `Properties.Settings.Default.ShowWhileSync` and declares a Boolean `wasVisible` set to false. If the setting is on and the form is not visible, it calls `this.Show()` and sets the flag to true. After the work is done, if the setting is on and the flag is true, it calls `this.Hide()`. So the flag is true exactly when the window was not visible before and the handler showed it. The name `wasVisible` suggests the reverse. A reader could easily "fix" the check to `!wasVisible` and end up hiding a window the user had open, or leaving one open that should close.

I am going to rename the local to `wasShown` in all four places: the declaration, the assignment inside the show branch, and the check before `Hide()`. That name describes what happened, which is that this handler showed the form. I am not pulling the show/hide pattern out into a shared helper, even though the duplication invites it. That would change structure and how exceptions move through the try blocks, and this task is only about making the intent readable. Inverting the meaning so that a flag tracks the prior visibility would also work, but it would require touching every condition, and that adds risk for no gain.

The locals are method-scoped, so nothing outside these handlers refers to them and no other code needs to change. I should make sure I catch every occurrence, because a missed one would not compile and would be obvious right away. Behaviour is identical, so a test only needs to confirm that with `ShowWhileSync` on, a hidden form is shown during a sync and hidden afterwards, and an already visible form stays visible.